When a non-nullable float field is imported from a transmit value that has no sign, the first digit is dropped and the result comes out negative. So "2500" gives a negative amount instead of 25.00. Unsigned amounts should be read as positive values in cents, the same way nullable float fields already read them.

Today the non-nullable float branch of the import value setter checks only for a leading "+". Any value that does not start with "+" has its first character removed and is then negated. That is correct for "-1234", which gives -12.34. It is wrong for a bare "1234", which loses its leading digit and turns negative. The comment even admits this. The nullable float branch already parses unsigned values as they are, so the two branches disagree. I am flipping the test so that only a leading "-" is stripped and negated, and everything else goes through the other branch and is parsed as is. The division by 100 stays the same.

This does not change behaviour for a value with a leading "+". It still reaches the same branch as before, because it does not start with "-". I believe float.Parse accepts a leading plus, but I should confirm that. Both comments need updating to match. A test should pin down that "2500" imported into Amount through a code mapped in the transmit configuration comes out as 25f.